In HeroProxy, local variables have names like num, num2, flag and list that say nothing about what they hold. This applies to the formation slot count, the combinable fragment tally, the battle and guard power totals, the talent level-up check, the previous evolution id, the fashion ownership check and the various scratch lists. Reading these methods means tracing every assignment just to learn what a variable means. Please give these locals names that describe their role, and fix any comments that mention the old names. Behaviour must not change at all, since this is a readability cleanup only.

HeroProxy already has explanatory comments on most methods. The locals inside those methods still carry throwaway names, though. In EmbattleBl, num holds the FormNum of the highest tier whose RoleLevel the player has reached. In HeroOperation, num counts fragments that are unrecruited, have Quality at most 2, and have a count at or above CombineCount. The skin, grade and star update methods each reuse num as the running sum of maxfighting over heroes whose mainState is set, and then write it to playerBaseInfo.battlePower. EmbattlePower has num for main-formation power, num2 for the arena-embattle total written to guardPower, and list for the arena hero ids. The talent update uses flag to record whether TalentLevel is below the incoming level before TalentUpdate runs. The grade upgrade stores the old EvolutionID in num. The fashion purchase reply uses flag to mean "already owned". Several other methods use list for a copied collection.

The fix is pure renaming, so I will choose each name from what is stored or tested. The names are formNum, combinable, battlePower, guardPower, arenaHeroIds, talentLevelUp, oldEvolutionID, owned, recruits, heroes, recycleRows and recycleItems. Using battlePower in all three power-summing methods keeps them visibly parallel with the field they assign, which matters because they are near-duplicates. I considered pulling that repeated summation into a helper, since the code plainly invites it. I am not doing that here: a helper changes structure, and this task is explicitly no behaviour change and a minimal review surface. Renaming keeps every expression, comparison and call order the same.

Scope has to be handled carefully. Each rename must stay local to its method. Another method might declare a local or field with the same new name, so I need to confirm that battlePower, heroes and owned do not shadow or collide with a member of HeroProxy. They probably do not, but it needs a look. The C# compiler would reject a duplicate local within one scope, but it would silently accept a local that shadows a field, so I should search the class. Casts stay exactly as they are. That includes (uint)battlePower, (uint)guardPower, (uint)oldEvolutionID, and the (long) comparisons in the talent check.

The comments also need updating where they name the variable. The EmbattleBl comment says num stays 0 when the first tier is locked, and it should say formNum. The fashion comment says flag is never reset, and it should say owned. That remark about owned never being reset describes the existing behaviour. I am leaving the logic as it is, not endorsing it. Comments that describe behaviour without naming variables stay untouched.

There are a few things to check during the edit. In EmbattlePower, the conditions on arenaHeroIds.Count and Contains must still feed guardPower, and MainEmbattleBL must still feed battlePower, so that I do not swap the two sums. In the fashion handler, the owned declaration sits inside the matching-hero branch, and that placement must not move. In HeroRefresh-style code, heroes[i] replaces list[i] in every index expression, including the nested heroFragmentItems lookup keyed on HeroDB.Frag.

For verification, the project should compile with no new warnings. Existing behaviour tests would pin the change down. EmbattleBl should return the highest unlocked tier's FormNum minus embattled heroes, including negative results. HeroOperation should add heroOperation plus the combinable count. battlePower and guardPower should equal the respective sums after EmbattlePower. The talent notification should carry true only when the level actually rises. The upgrade window's Value2 should still show the pre-upgrade evolution id.